The section banners in the Roslyn tools code still carry old tool names, "find_derived_types" and "find_callees", although that work is now reached through find_related_symbols. A local flag in the type-listing code is named for "inner" while it means "is the containing type". Anyone searching the source for a tool or a JSON field lands in the wrong place or has to guess. The comments and names should match the tool names and output fields as they are today, with no change in behaviour.

The banners over the derived-types and callees sections in this file still say find_derived_types and find_callees. Those names no longer match the tool that serves them. The sibling file's banner is being renamed to find_related_symbols as well, so I'll label these two "find_related_symbols: derived_types" and "find_related_symbols: callees". That keeps a search for the tool name working and shows which mode each section serves. I'm not dropping the banners, because they are the only landmarks in a long partial class.

The local `isInner` in the type-listing loop is true when the listed type equals `Unwrap(enclosing.ContainingType)`. It feeds the "isContainingType" JSON property and the second argument to `VisibleMembers`. "Inner" suggests a nested type, which is not what the check tests, so I'll rename it `isContainingType` to match the output field it sets. The comparison stays as it is, including the `Unwrap` on both sides for generic containing types and the null guard on `ContainingType`. Both uses need the new name: the `Prop` call and `VisibleMembers(named, ...)`, which decides whether private and internal members are shown. The only risk is a missed reference, and the compiler will catch that. The JSON output stays the same, because the property name string is unchanged. An existing test that checks "isContainingType" is set for the enclosing type and that private members appear only there should still pass as it is. I'll still run it to pin that down.